Query-building code across the practice schema, presentation and reports layers is cluttered with explicit `(Expression)` casts on entity sets and field references before calling Join, LeftJoin, Restrict, DropAllBut, In and similar. The casts add noise and make these already long query chains harder to read and review. The queries should be written directly against the entities and fields, and the queries they build must stay exactly the same.

In the sheet-entry constraint checks, the client/engagement inactivity query and the inactive-staff violations query each start from `((Expression)Entities.SheetEntry)`. They also cast `Entities.Client`, `Entities.Engagement` and `Entities.Staff` before calling `DropAllBut` or `Restrict` and joining on them. The other modules do the same with fields, for example `((Expression)Fields.ScheduleItemKey).In(...)` and `(Expression)Fields.StaffKey == ...`. Some uncast uses already exist, such as `Entities.ScheduleItem.Restrict(...)` and `Fields.ScheduleItemKey.In(...)`, so the entity and field types probably already expose these operations directly or convert implicitly. That makes the casts redundant. I am dropping them everywhere instead of adding typed wrappers or helper methods, because the fluent API already reads naturally without them.

The main risk is overload resolution. A comparison like `Fields.StaffKey == someValue` has to bind to the operator that builds an expression, not to a reference equality, and mixed operands like `ServiceManager.CurrentAuthorization.StaffKey` may still need their cast on the right-hand side. I will keep that one cast. Each changed site should build the same query tree as before. A test should compare the generated query text or structure before and after for the sheet-entry violation queries and one or two presentation queries. It should also check that equality restrictions still filter on the given key rather than collapsing to a constant.